Mock exams 1 and 4 come with fewer tasks than exams 2, 3 and 5 (24 and 28 instead of 35). Every mock exam should offer the same full set of 35 tasks, so practice is consistent across exams and closer to the real test.

Today the start-menu test hard-codes a per-exam `taskCounts` array of 24, 35, 35, 28, 35. For each of the first five exam buttons it clicks, it checks `exam.QuestList.Count` against that array. It also checks that each task's `OfficeResult` type is named Q{n}_{NN} from its `QuestNo`. Exams 1 and 4 are being brought up to 35 by adding the missing question classes, such as Q1_25 and Q4_29, which rely entirely on their base classes. Once that is done, the array is uniform and only hides the intent, so I drop it and assert 35 directly. The naming assertion stays and checks that every new task number has a matching class. Exam 6, the random exam, still skips these checks through the existing `Continue For`.

Growing exam 1 to 35 tasks may affect other screens that were sized for the shorter exams, especially the printed result. The print layout needs a test to confirm that, for every exam including the random one, all 35 rows plus project headings fit inside the two list panels.